The axis class cannot serve a 3D plot yet. It has no way to say which edge of the 3D plot box it is drawn on. It cannot drop its world range while keeping its look and settings. It also offers no public way to write a value in the same text the axis uses for its tick labels. The new 3D surface and its interactions need all three, and copies of an axis must keep the edge choice.

Today the axis holds a world range, plus Reversed, Hidden, label, unit and fonts. The copy routine carries each of these across field by field. Nothing describes placement on a box. In 3D an axis can sit on one of several edges, so I am adding a nested enum with three choices and a Position property. The first choice is at the min ends of the other two axes. The second is at the max end of the next axis and the min end of the other. The third is the reverse of that. Minimum is 0, so a new axis defaults to the ordinary placement. The copy routine must also copy Position, or cloned axes will silently fall back to Minimum.

Reset sets _worldMin and _worldMax to NaN directly and touches no other setting. The 3D surface probably handles non-finite ends by filling in defaults before drawing. I write the backing fields instead of going through the setters, in case the setters reject or reorder NaN. FormatValue is virtual and simply returns TickText. That way readouts such as mouse coordinates match the tick labels, and subclasses can override it. A test should check that a copy keeps Position, that Reset leaves NaN ends while Label and Reversed survive, and that FormatValue equals TickText.